The per-cell option provider cache keeps entries for every data variable the model has ever been assigned. Swapping variables repeatedly makes the cache grow without bound and keeps stale variables alive. Entries for a replaced variable should be discarded once a different variable is set.

In Provider, the cache key is a tuple of _variable, the property name and the row. A new variable therefore gets fresh providers, but nothing ever removes the old entries. The existing comment even admits that old entries stay in the cache. Each variable switch leaves a full set of factories behind, and each tuple holds a reference to the old IDataVariable, so memory keeps growing. The natural place to act is the Variable setter, because that is the only point where _variable changes.

I'll clear _cellProviderCache in the setter, but only when the new value is a different reference, checked with Object.ReferenceEquals. Assigning the same variable again should keep the cached providers and avoid rebuilding them. Setting null counts as a change and clears the cache too. I'm keeping the variable in the key, which is harmless. I'll also update the comment in Provider.

A test should check three things. After switching variables, the cache holds only entries for the current variable. Reassigning the same instance keeps the same factories. Setting null leaves the cache empty.